The test suite has no way to check what the program actually prints. The report tests need to send a page to the printer and confirm its real printed content, such as party names and amounts. A shared test helper should run a print action against the PDF printer and hand back the printed text, returning empty text when nothing is produced.

The shared test support class already has helpers like Click, which calls a control's handler the way the control would. Nothing in it captures printer output. The report tests open frmReportForBank, press OK and send the page to print, and they must read back what came out. The default printer is the cups-pdf queue, which drops a PDF under $HOME/PDF. So I will take a snapshot of the existing *.pdf files before running the print action, then poll for a file not in that set. Polling runs up to 300 times at 100 ms each.

When a new file shows up, I wait another half second, since cups-pdf may still be writing it. Then I run pdftotext -layout to stdout so the columns stay in line for assertions. If no file arrives I return "" rather than throwing, so a test can assert on it and fail with a clear message. I create the directory first in case it doesn't exist. A test should check that known party names and amounts appear in the returned text.